Karaoke timing helpers mangle lines. When a non-karaoke override tag sits just before a \k in the same block, its last character is lost. The start/end-time AutoKaraTime also keeps old karaoke tags, so re-running it stacks timings instead of replacing them.

When the parser finds a karaoke tag at index c, it saves the override text before it as vStartTags. If the character at c-1 is "{", the tag opens the block, and Substring(0, c-1) correctly drops the brace. Otherwise it appends "}" to Substring(0, c-1), which also cuts off the character at c-1. That character belongs to the preceding tag, so a block like {\b1\k20} comes out as {\b}. The else branch should keep everything up to c, which is Substring(0, c). The same off-by-one probably exists in the other file's parser, so I'll fix it there too.

In AutoKaraTime(line, startTime, endTime), the result of Tags.RemoveTags goes into tagFree. The rest of the method probably still reads line, so existing \k tags survive and new ones get added on top. The other overloads reassign Line directly, and I'll do the same by writing the stripped text back into line rather than chasing every later use.

Tests should check that a tag just before \k keeps all its characters, and that calling the time-span overload twice gives the same result as calling it once.